Port rows in the mappings list get out of step with what is actually mapped. If I unwatch an application and watch it again, its ports never come back in the list. With "do not auto-route" on, a port I have allowed by double-clicking can be blacklisted again, when only ports that are new to the list should start blacklisted. When a port closes and no mapping exists for it, because there is no router or nothing was recorded, its row stays forever. I want rows to reappear on re-watch, allowed ports to stay allowed, and a closed port's row to go once no mapping remains.

Right now the Watched setter walks every TCP and UDP port of the process. When config.DoNotAutoRoute is set, it adds each port to TCPBlacklist or UDPBlacklist before it decides anything else. Then it either recolours an existing row found in TCPListViews or UDPListViews, or creates a new row and registers it. Unwatching moves the app to IgnoredGroup and removes the rows from PortMappingsList. It deliberately leaves the TCPListViews and UDPListViews entries in place. DelTCP and DelUDP remove a row and its dictionary entry only inside the try block, right after the router accepts DeletePortMap.

That gives three separate faults. First, the blacklisting is unconditional. Any pass through the setter for a port that already has a row, and that the user has since allowed, puts it back on the blacklist. The setting is meant to hold back new ports only. So the blacklist add belongs in the branch that creates a row, just before the row goes to RegisterTCP or RegisterUDP, which colour it yellow and refuse to map it. Second, because unwatching keeps the dictionary entries, a later watch finds them and takes the existing-row branch. The comments say that branch only recolours or retries the mapping and creates no second row, so the rows never come back. I clear both dictionaries right after the rows come off the list. A re-watch then builds fresh rows, and with DoNotAutoRoute on those fresh rows are blacklisted again, which is consistent with treating them as new.

Third, in DelTCP and DelUDP the row is tied to a successful router call. With no device, or no recorded mapping, the row remains even though nothing is mapped. There is also a subtler problem. For a process that was never watched, TCPListViews[port] throws inside the try after the mapping was already removed from tcpMappings. The catch then logs "Couldn't delete mapping" for a deletion that actually went through. I move the row removal after the if-block. It runs only when parentForm exists, the port is no longer in tcpMappings or udpMappings, and the dictionary holds an entry for it. This covers no device and no mapping. After a refused router deletion the entry stays in tcpMappings, because Remove sits after DeletePortMap, so the row stays too. That is right, since the mapping still exists on the router.

I considered keeping the dictionaries on unwatch and making the existing-row branch re-add the item to the list. But then stale colours and blacklist state would carry over in ways that are hard to reason about. Clearing keeps one path for creating rows. I also could have only swallowed the KeyNotFound in DelTCP. That would still leave rows behind when there is no device.

Some edge cases still need a look. I need to check whether the unwatch loop that deletes mappings afterwards still relies on the dictionaries. It now runs after the Clear. With the ContainsKey guard, DelTCP simply skips row removal there, and the rows are already gone. I should also confirm that the double-click handler that allows a port only removes it from the blacklist and recolours it.

Tests should pin down four things. A re-watch after unwatching shows both rows again. DelTCP and DelUDP with no device on a watched process empty the list. A refused router deletion keeps both the tcpMappings entry and the row. With a kept path and DoNotAutoRoute on, the first port starts yellow and unmapped, turns green once allowed and stays green after a refresh, while a newly opened second port comes up yellow. The auto-track test can then just check that the application is watched.